Tests built on the Session helper can only see the output of each run call and cannot check whether a GameObject is active. The start-screen tests need two more checks. One asserts on what the scene logged at startup, before any command runs. The other checks whether a button or marker under a given path is shown.

Today Session sends Console output to a private StringWriter named output. Its run method returns only the slice written since the call began, and Dispose checks the whole text for "error:". What is written while the constructor runs Host.Program.start falls before any run call's slice, so tests cannot get at it. I want a public output property that returns the full captured text. That clashes with the field name, so I rename the field to writer and update the constructor, run and Dispose to use it. Their behaviour does not change.

For activity I add isActive(path), which returns activeInHierarchy of Host.Commands.find(path). I use activeInHierarchy rather than activeSelf because popup buttons are being reparented under the popUp, so a hidden parent has to count as hidden. This sits next to find<T> and reuses the same lookup. A test should assert that startup lines such as "tenjin: connect" appear in session.output. It should also assert that popup buttons like Shop/popUp/btnOkBig report active or inactive as expected after shop actions.